The guild window tests cover attendance, messages and news, grades, kicks, management, leaving and search, but nothing covers a guildless player taking back a join request. A player who asks to join a guild that needs approval should be able to withdraw the request from the same search result. If the master has already declined the request and the player then tries to withdraw it, the game's own message should appear instead of a stale or broken state. This path needs a test so that both the cancel and the already-declined case stay correct.

The guild window tests build a guild with Guild(...), reach the Lobby as some account, and drive the Garmun window through GamePlayer clicks and labels. The server side is checked through host state such as guild.Waiting, or driven directly with Call(...) and a Req. The class comment lists the flows that are covered: attendance, messages, news, grades, kicks, the master's management, leaving and search. Join requests appear only as far as search goes. Nothing checks that a pending request can be withdrawn, or what happens when the request has already vanished on the server.

I'll add one fact that plays the guildless side from the client. The guild must be set to NobDefine.JoinOption.NonFreeJoin. Otherwise clicking Btn_Register on the search child would probably join straight away and never leave a waiting entry. The seeker is a fresh account. The test opens Menu/Garmun, waits for the "Swords" child, clicks Btn_Register, and confirms with PopupOk. It then waits for the button label to read UiText_429 and asserts that guild.Waiting holds exactly the seeker. A second click on the same button, with no popup, should cancel. The label should return to UiText_430 and the waiting list should be empty. Reading both the label and the server list pins the client and the server to the same state.

The second half covers the stale case. The seeker requests again. The master then declines through a direct GUILD_MEMBER_KICK call with kick_type 2 and the seeker's Uid, and that call should return SUCCESS. I'm using kick_type 2 because it probably means refusing a waiting applicant rather than removing a member, but I still need to check that value against the handler. I drive the master over the wire, not through a second client, because the client under test is the seeker. The seeker's window is never told about the decline, so its button still offers to cancel. Clicking it should bring up a toast reading UiText_437, which is the game's message for a request that no longer exists. I'm not asserting the exact wording, only that the text matches the language table entry.

I compare labels through LanguageManager.GetText rather than literal strings so the test follows the shipped text. Each wait is bounded at 10, like the rest of the class. The class comment also has to list the cancelled join request next to search, so the summary stays accurate.

If the toast never appears, the cause is most likely the server's cancel handler or the client's error mapping. The test should make that visible rather than hide it.